Several panels that match message fields against id lists, such as the rob-start screen building its team card list, cast values that probably already have the list's element type. The redundant casts clutter the code and hide real type mismatches. They should go, with behaviour unchanged.

Right now `GirlRobStartUI` collects `data.pos1`, `pos2` and `pos3` into `cardIds`, skipping any position that is not greater than zero, and casts each one to int. It then shows a pet only if `cardIds.Contains` its `petid`, again after an int cast. Both fields are probably already the list's element type, so the casts do nothing. The same pattern appears in `GirlBeatBackUI`, the jewel code, `RankData` and several battle and team-boss paths. I'd rather drop the casts than keep them. A cast that quietly narrows a value would hide it if a field's type ever drifted.

Removing the casts turns the compiler into the check. If a field's type has no implicit conversion to int, `List<int>.Add` or `Contains` will fail to build. That tells me a real conversion is needed there, and I should not put a cast back blindly. I still need to check the field declarations. The behaviour to keep is simple: zero positions are skipped, and only pets in the three slots are shown, in the order of the pets list. A test should confirm that a team with one empty slot shows exactly the two placed pets.